When the payment audit trail is opened for a payment that has no audit entries, the grid still shows the previous payment's rows. That misleads users into thinking the stale rows belong to this payment. The grid should show nothing in that case.

Right now the method sets _PVId, takes up to 10 entries from srv.GetPaymentAuditTrail, and resets dg_AuditTrail only inside the DGVRowCount > 0 branch. When the list is empty, the branch is skipped, so whatever was bound before stays visible. Export still runs against the new _PVId, so the screen and the export can disagree. The existing reset order is also fragile. It clears Columns and Rows while the grid is still bound and only then nulls DataSource. Clearing rows on a bound DataGridView probably throws, or at least doesn't do what we want.

My fix is to move the reset ahead of the count check so it runs on every call. In the new order, DataSource goes to null first, then Columns and Rows are cleared. I'm not adding an else branch that clears only on empty, because one unconditional reset is simpler and also covers the populated path. The receipt, expense and job audit-trail forms share this pattern, so they need the same treatment for consistency. I'll update the comment to match. A test should load a payment that has entries, then one without, and check that the grid ends up with zero rows and columns. It should also reload a populated payment and check that no columns are duplicated.